If the announcement (MOTD) part of a remote config fetch fails to read or parse, the new map rotation has already replaced the current one. The result is a half-applied state. A failed fetch should leave the previous rotation untouched, so that clients never act on partial data.

Right now `_current = data` runs right after the nulls in `maps` and `modes` are replaced with empty arrays. That happens before the MOTD JSON is fetched via `RemoteConfigService.Instance.appConfig.GetJson(MotdKey, "{}")` and parsed with `JsonUtility.FromJson<MotdData>`. If that read or parse throws, the new rotation is already stored. `Changed` is never raised, though, because it sits after the log at the end of the success path. Listeners keep showing the old rotation while `_current` holds the new one.

I'll move the assignment below the MOTD parsing, so `_current` changes only once both parts have been read. I'll add a short comment saying why the order matters. The MOTD data itself is only assigned when the parse returns, so it needs nothing extra. The log and `Changed?.Invoke()` stay after the assignment, as they are now. A test should make the MOTD read throw and check that `_current` still equals the previous rotation and that `Changed` did not fire. It should also check that a good fetch still updates both values.